The UI tests share a single main window that runs on its own background thread, and nothing ever closes that window when the tests finish. The window's message loop keeps running after the last test, which can stop the test domain from unloading cleanly. Once every test class is done, the window should close and its thread should end, with the simulated logger unplugged first.

Today `Ui` starts a background thread that creates `FMain`, sets `main` once the Shown event fires, and runs the window's loop. The thread is a local inside the start-up code, so nothing keeps a handle to it, and no code ever exits the loop. Being a background thread doesn't help much: at the end of a run the message loop is still alive, with the logger state file and database in use, and the test domain probably can't unload until that thread goes away. I need a teardown that runs once, after the last test in every class that touches the window.

xUnit gives me that through a collection fixture. I'll define a "UI" collection whose fixture class calls `Ui.Stop()` in Dispose. Then I'll mark `ExportTests`, `IndexTests`, and any other class that uses `Ui` with `[Collection("UI")]`, which also keeps them from running in parallel against the same window. I'll move the thread into a static field. `Stop` returns early if the window never opened. Otherwise it unplugs the logger, posts `Application.ExitThread` with BeginInvoke so the call runs on the UI thread without blocking on it, and waits up to 30000 ms in Join. A test should check that the thread has ended after teardown.